When an AI turn in a four-player game follows one in a three-player game, the AI search fails. It reuses cached game states that were built for the narrower board. Copying a board needs to work whatever size the previous game used, so that the AI plays its turn normally.

Today `BuildingBoard.buildings` gets its size from `Settings.bbHeight` and `Settings.bbWidth` when the object is created, and `copy` loops over those same constants to copy entries from `b.buildings`. The test name says a four-player board is wider, so these Settings values probably change with the player count. A pooled state left over from a three-player game therefore keeps its old, narrower array. When `copy` loops to the new bounds, it indexes past that array, or past the source's array if the pooled state is the one being copied from. The doc comment even says both boards must match, and that rule breaks once states outlive a game.

Looping over `b.buildings.GetLength(...)` would still write into a destination array of the wrong size, and resizing only when the shapes differ adds a branch for no gain. Cloning `b.buildings` makes the destination take the source's shape. It is still a shallow copy of `Building` references, as the loop was, and the stacks are copied as before. The test clears `GameState.freeInstances`, runs a three-player turn, then runs a four-player turn and expects a "reh:" command. `Program.AITurn` needs a player-count parameter for that.